The tests that drive modal dialogs each carry their own timer-based helper, and this file's version is loose. It acts on whatever modal form shows up first and keeps ticking if no dialog ever appears. It also accepts a lookup without choosing which row is picked. I want one shared way to answer dialogs the way a user would: message boxes get a button, and lookups pick a named row or cancel. Answering should happen only while the triggering action runs, so a stray timer cannot touch a later test's dialogs.

Today OnDialog starts a Windows Forms timer before the call and, on a tick, stops it and then runs the given action on the first modal form in Application.OpenForms. If no modal ever appears, the timer is never stopped or disposed, and it can fire inside a later test. For the lookup check it just presses the form's AcceptButton, so the assertion that Lookup returns "B2" depends on whichever row happens to be current rather than on the test choosing B2. For the failing GetRowObj call it closes the message box outright instead of answering it.

TerminalVoucherTests and CustTariffRateTests each have their own variant of the same timer loop, TerminalVoucherTests with its own picks queue and done set. So I am pulling this into one shared Dialogs.Run(act, answers, picks, other, captions) next to a ScreenTests base class, and deleting OnDialog here. Run wraps the action and disposes the timer in a finally. It snapshots the forms already open so they are left alone, and it guards against re-entry while a click is pumping messages. Message boxes are recognised by their private msgbox_text field, which also yields the texts. A lookup picks the row whose first cell matches the next pick, and falls back to Cancel when nothing matches.

In this file, the lookup call passes picks of "B2", so the test now asserts that selecting that row returns its code. The GetRowObj error box is answered with its first button. A test should fail if the wrong row is picked, and it should leave no timer running after Run returns.